Setting the status bar state corrupts the window's system UI flags. Choosing Dark never gives dark status bar icons. Both Dark and Auto also wipe or force other flags such as fullscreen layout. The helper should switch only the icon appearance and leave every other flag alone.

The helper reads the current DecorView SystemUiVisibility, but then overwrites it instead of changing it. For Auto it assigns the complement of LightStatusBar, which turns on every other bit. For Dark it assigns LightStatusBar alone. The result is then masked with LayoutFullscreen. So Auto always ends up with exactly LayoutFullscreen, even when the window never had it. Dark ends up with zero, because LightStatusBar shares no bit with LayoutFullscreen, so dark icons are never applied. Any other state keeps its existing flags but is still masked down to at most LayoutFullscreen. The comment describes this flag-stripping as intended, and that is the bug.

The fix is a plain read-modify-write. Auto clears the LightStatusBar bit, Dark sets it, and the value is written back unmasked. Any other state then writes back the value it read, unchanged. The comment needs to say that only LightStatusBar changes. A test should start with other flags already set, such as LayoutStable or HideNavigation, with and without LayoutFullscreen. After Dark, LightStatusBar should be set and the other flags kept. After Auto, only LightStatusBar should be cleared. Repeated calls should leave the same flags.